In the scope panel's confirmation prompt for a type change, the local result variable is named keepTraceEnabled. It really holds whether the user answered Yes, so the name misleads anyone reading the method or its callers. It should be renamed to say what it actually means, with no change in behaviour.

AskUserConfirmationOnTypeChange starts a local boolean at false. When scopeController.HasTrace is true, it shows a blocking Yes/No question dialog and sets the flag to true on MsgBt.Yes and to false otherwise. It then returns the flag. The value is just the user's answer. Calling it keepTraceEnabled suggests the method decides whether a trace stays on, which it does not. Readers of the callers could take it that way. Renaming it to confirmed matches the method name and its summary.

I am only renaming the local, so the signature, the dialog call and the return values stay exactly the same. There are no callers or other files to update. The existing comment about returning false when there are no traces is still accurate. A regression test only needs to pin down the behaviour: Yes returns true, No returns false, and no trace returns false without showing the dialog.